The constructor of NewPlatform accepts either callback as null. Yet the item action, and a franchise code reaching five characters, invoke their callbacks unconditionally, which throws when no callback was supplied. Both paths should quietly do nothing when their callback is absent, so callers that omit one don't crash.

The NewPlatform constructor's documentation already says either callback may be null. OnItemAction still calls _actionFunc.Invoke(this) directly, though, and the franchise code setter does the same with _newPlatformSelectedAction once value.Length == 5. A caller that passes null for either one gets a NullReferenceException on the first tap or the first complete code. The simplest fix is to match the documented contract and use null-conditional invocation in both places. That way a missing callback is a no-op, and the rest of the setter still runs, such as clearing FranchiseCodeError. I'm keeping the constructor as it is and not making the callbacks required, because the documentation makes clear that null is meant to be accepted.

The constructor summary also needs updating. It should no longer say the matching action invokes without a check. It should say only that a platform selection invokes the selection callback without a null check. I still need to look at OnPlatformSelected to confirm that is accurate, and guard it too if it should be guarded. Tests should build a NewPlatform with null callbacks. They should then check that OnItemAction does not throw, and that setting a five-character code does not throw and still clears FranchiseCodeError.